When a card has level 0, its level badge still shows. Whatever level texture was assigned earlier stays on screen, so the card can display a stale or wrong level. A level-0 card should show no level badge, so the UI reflects the card's actual state.

At present, whenever `cardItem` is non-null, `Level.gameObject` is always activated. The texture is only reassigned when `0 < cardItem.Level`, using index `Level-1` into `SSC.LargeLevelTextures[cardItem.Grade]`. For level 0, nothing overwrites the texture. Because the object is probably reused across cards, the badge keeps whatever texture an earlier card left on it. The comment even documents this leftover-texture behaviour.

The simplest fix is to tie activation to the same condition that guards the texture assignment: activate `Level` only when `0 < cardItem.Level`. I considered clearing the texture for level 0, but an active widget with no texture is messier than hiding it. I also need to update the comment so it says level 0 shows no badge. Since the activation happens before the `TYPE.Large` branch, the same hiding probably applies to other card types too; I should check that they assign level textures consistently. A test should confirm that a level-0 card hides the badge even after a higher-level card was shown in the same object, and that levels of 1 and above still show the right texture.